The 004 test classes each carry their own copy of the same helpers. These are the reflection accessor for a form's private fields, the timer that closes stray error boxes so a failing test cannot hang, and, in the gallery tests, the routine that runs ffmpeg/ffprobe. The copies have already diverged. Only one version of the field accessor looks in base classes, so the others fail on fields that are declared in a parent form. I want one shared, consistent version that every test class uses.

Right now the network-installation test class builds its own 500 ms Timer in a field initializer. It hooks a Tick handler in the constructor that closes any open form whose type name is "MessageBoxForm", then starts it. It also has a private Campo<T> that calls GetField on the object's own type only. The wizard tests do the same with the timer, but their Campo walks BaseType until it finds the field and throws MissingFieldException when it doesn't. The gallery tests and two other classes hold the narrower variant. Because of that drift, moving a control into a base form breaks some tests and not others, and the null from GetField turns into a NullReferenceException instead of a clear message.

I'm putting the walking version of Campo<T> and a Vigilante() factory that returns an already-started timer into one internal static class, Formularios, in the test namespace. Each test class pulls it in with using static, so existing call sites like Campo<DataGridView>(…) stay as they are. The timer field becomes a readonly field assigned in the constructor. I'm keeping it a field so Dispose can still stop and dispose it; that part still needs a look in each class. The gallery's Ejecutar goes into a separate Comun.Procesos class, since it has nothing to do with forms.

A couple of things need cleaning up afterwards. Stale using directives such as System.Reflection and System.Diagnostics should go where nothing uses them any more, though the gallery still uses BindingFlags for Invocar. I also need to check that the name Formularios in using static does not clash with the RalmeTec.Formularios namespace. The existing 004 tests are the check. They should pass unchanged, including any that read fields through the base-class path.